Every query against the repository in App.BModelRepo carries an explicit cast, such as GetAllB().Cast<Brigade>() or GetAllG().Cast<WorkGroup>(), before any filtering happens. This repeats across the transfers page, the schedule editor, the worker page and the sync helpers. The casts are noise. They suggest the repository returns loosely typed data, and each one is a place where a type mismatch only shows up at runtime. The repository's getters should already yield correctly typed sequences, so callers can filter, join and iterate without casting. Behaviour must stay the same.

On this page the code reads brigades and work groups through App.BModelRepo.GetAllB() and GetAllG(). It always runs .Cast<Brigade>() or .Cast<WorkGroup>() before filtering. When an existing transfer of Kind 0 loads, it joins brigades to work groups on WorkGroupId and WorkGroupKey to find the schedule picker index, then looks up the brigade index. When the selected schedule changes, it refills AppGlobals.B_O with the brigades of that WorkGroup. None of this needs the cast if the getters already return IEnumerable of the concrete type. The other pages are written the same way, for example with IEnumerable<WorkGroup> todoG and IEnumerable<Shift> SmsClient.

The root issue is probably in the repository's return types. Once GetAllB, GetAllG, GetAllSm, GetAllS, GetAllV, GetAllPr and the rest are typed, every Cast<T>() becomes a redundant pass. I could keep the casts as a harmless safeguard, or switch to OfType<T>(), but OfType would silently drop elements of the wrong type instead of failing. That changes behaviour, so I would rather not. Dropping the casts lets the compiler check the element type. A mismatch then fails at build time instead of throwing InvalidCastException while the sequence is enumerated.

The cleanup has to cover every caller, not just this page: NEGrafiki2, NESmenschiki, the sync helper in AldeNor.Clases, and whatever else calls these getters. Any caller whose declared variable type relies on the cast needs checking. One example is foreach (Shift todoSm in ...), which still compiles fine once the element type is Shift. The repository signatures themselves still need a look to confirm they really return the typed sequences. If any getter still returns a non-generic collection, removing its cast breaks compilation there, and that is a useful signal.

Removing the casts does not change behaviour. The queries stay deferred, and the existing calls such as GBList.First() and BList.First() keep their current failure mode on empty results. A test only needs to confirm that loading a Kind 0 transfer still selects the right schedule and brigade indices, and that changing the schedule still fills B_O with only that group's brigades.